Each UI test starts the main window with whatever settings file an earlier test left behind, unless it asks for a deletion. Tests should start from the default settings file unless they explicitly choose to keep the saved one, so they stay independent of run order.

Right now Ui.Fresh disposes every open form, clears the cached My.Forms instances and only deletes Settings.xml under ConfigHome when a caller passes deleteSettings. So any test that simply calls Fresh() picks up whatever an earlier test wrote, such as WinWidth or colors. Its outcome then depends on order. The safe default should be a clean start, with reuse as the exception. So I'll flip the parameter to keepSettings, defaulting to False, and delete the file when it is not set.

Here in StartTests, the first test no longer needs an argument to get a missing file. The second Fresh call, which must read back the edited settingsxml0 (WinWidth 900, WinLeft 100, and the asserted tWidth of 200 and the backcolor), now has to pass keepSettings:=True, or the edits would be wiped. Other callers across the test project probably need a look for any that relied on carrying settings over. File.Delete tolerates a missing file, so a first run is fine.